Sky (flying) mode no longer builds against the current game core. The shared stage, floor, player and event code has been reworked: stage and background lookups, floor typing, the role-change event, the player's exit animation and the floor setup call all have different names or shapes now. Sky mode must compile again and behave as it did before. That means picking the same stage config and background, continuing floors from the themed floor, reacting to role changes, playing the exit animation before leaving, and showing the stage name. The rest of the game is blocked until this is fixed.

The sky flow state talks to the game core in several places. In Enter it reads the stage from gameMain.currentStageID and uses it to index SkyStageData's stage_cfg for the scroll speed. It loads the background layer prefab from the stage's backgroundId plus one. It looks for the right-most floor of type container with a non-zero themeID. It subscribes onChangeRole to Event_OnRoleObjectChanged, which hands the handler a GameCharacter. The update loop calls Player.PlayExitSkyAnimation when the player leaves the boss area, and the bonus floor builder calls SetFloor with the theme first and the element type second. All of these now point at members the reworked core no longer exposes under those names, so the file fails to compile.

The fix is mostly a translation onto the new vocabulary. Stage indexing moves to currentStageOrder, in Enter and in the ShowStageName call, so the displayed number and the config row stay in step. The background uses backgroudOrder. I keep the misspelling because that is how the member is spelled, and I do not rename it from here. The container floor type becomes FloorType.Floor. The themeID != 0 check still does the job of excluding plain floors, so the right-most-themed-floor search keeps its meaning. The exit animation becomes PlayPickoffAnimation, with the same callbacks: FlyExit, and in the low-altitude branch also the switch to SkyState.Exiting. SetFloor now takes the element type as an int first and the theme second, so I cast ThemeElementType.floor_Normal and swap the arguments.

The role-change event needs the most care. Event_Player_RoleChanged passes a role ID string rather than the character object. I could look the character up by ID, but the handler only wants the role now in control. So I change onChangeRole to take the string and read gameMain.Player as the role. This probably only works if the core swaps gameMain.Player before it raises the event. That ordering needs a look; if it is wrong, the handler would reposition the old character. The subscribe in Enter and the unsubscribe in Exit must use the same event and the same handler, or the handler gets attached twice across flights.

A few assumptions need checking. currentStageOrder has to be a zero-based index that matches stage_cfg, as the old ID was used; otherwise the scroll speed silently comes from the wrong row or the index goes out of range. The same holds for backgroudOrder plus one matching the prefab naming. If the order values are one-based, both lookups would shift by one. I also need to confirm that FloorType.Floor is what themed container floors are now tagged with. Otherwise the search finds nothing, theChoose keeps its initial value, and generated floors would start from the wrong place.

Neighbouring sky code breaks in the same way, so I fix it alongside. SkyBoss goes through MGameMain.GetInstance() for the player's death check. SkyWeapon reads the selected Doraemon and its level from SourcesManager and subtracts one from the level, which I assume makes it zero-based like the old value. The sky bonus state casts the role position to Vector2 before adding the pet offset. Anything else still using the removed names will surface at compile time.

Tests should pin down several things. Entering sky mode on a given stage should pick the expected stage_cfg scroll speed and background prefab. The shown stage name should be the order plus one. Bonus floors should continue from the right-most themed floor. A role change during flight should restart firing and reposition the new player. After Exit, a role change should no longer reach the handler. Both exit paths should still call FlyExit, and the low-altitude one should end in the Exiting state.